The concurrency test for DenyUpdateDecorator does not stress the first-load race hard enough to be trusted. Today each round fires one call per entity type through the task scheduler, so the calls may not really overlap, and no two threads ever ask for the same type at the same moment. A missing or half-built lookup under contention could go unnoticed. The test should make many threads hit the very first load of one type at once, over many rounds, so a regression in lazy loading reliably fails.

Each round, the test resets the private static `properties` dictionary and `isLoaded` flag by reflection, so the decorator looks like it is in a fresh process. It then starts one LongRunning task per entry in `gets`, eight entity types, behind a Barrier sized to `gets.Length`, waits on all of them, and asserts that every result is non-null. Because every call asks for a different type, it never tests many callers racing on the same key. Going through Task.Factory also keeps the scheduler in between. LongRunning probably does give dedicated threads, but raw threads make the timing plain.

My plan is to keep the reset and build eight explicit Threads. Each waits on a Barrier of 8, calls `DenyUpdateDecorator.Get<COS_CARD>()`, and writes its result into its own slot of an array. I start them all, join them all, and assert every slot is non-null. Each thread writes only its own index, and Join makes the writes visible to the asserting thread, so the array needs no locking. The closure captures `i` from Enumerable.Range, so each lambda gets its own copy. I raise the rounds from 300 to 1000 so a rare interleaving has more chances to show up.

After the contended calls, I keep the existing check that every getter in `gets` returns non-null. That still proves the whole lookup was filled, not only the contended type. Once the Task usage is gone, the System.Threading.Tasks using can go too.